The form classes under the ElviTor namespace reach the shared document object in three different spellings: `base.Document`, `this.Document` and plain `Document`. Often two of them appear in the same method. The static-recording form uses `base.Document` for every receiver command, while its neighbours mix `this.Document` with the bare form. This makes the code harder to read and search, and it suggests differences that do not exist. The wanted result is one consistent way of referring to the document across these forms, with no change in what any form does at runtime.

Every access point is the same `Document` member, probably inherited from a common base form. In the static-recording form it is always written as `base.Document`: in `Initialize` when reading `Static_GetStatic` and `Static_RecordingState`, and in the button handler for `Static_SetStatic`, `Static_Start` and `Static_Stop`. The base-station, rover and coordinate forms use `this.Document` in some places and bare `Document` in others, sometimes within a single chained assignment such as the `GpsDataType`/`OutType` line. None of these prefixes matters to the compiler unless a form declares its own `Document` that hides the inherited one. If that happened, `base.` and `this.` would reach different objects. Before I unify them I still need to check that no form declares its own `Document`.

`this.Document` is the most common spelling in the neighbouring forms, but the bare name is what the untouched lines use, for example `Document.Gps.QuadatiaCmd.Setting.GpsProperty.IsBase` and `Document.SurveySet.PointID`. So I am dropping the qualifier instead of adding `this.` everywhere. That matches the surrounding code. I am only changing the `Document` references. Other `this.` prefixes on controls such as `this.tbInterval` stay as they are, so the scope of the change stays narrow. The call arguments, the order of operations and the comments that describe behaviour, including the height truncation in thousandths and the `ecutoff` fallback to 10, all stay as they are.

Other forms are being changed in the same way, and the full project needs a search for any remaining `this.Document` or `base.Document`. No behaviour changes, so a test has little to check beyond the build. At most it should confirm that the static form still loads interval, cutoff, file name and recording state as before, and that start and stop still toggle `btnSetStatic`.